The illustration viewer form sizes its picture box, window, fit-to-screen ratio and zoom steps with a bare 27 for the white stripe under each image. The same literal also appears in its key handler, where it means the Escape character. One unexplained number with two meanings makes the layout code hard to read and risky to tune, and other windows share the Escape habit. I want the stripe height to be one named, shared setting and the Escape check to read as Escape. Image sizing, zooming and closing with Escape must behave exactly as they do now.

In this form the literal 27 appears throughout the image layout code. When an image is shown, the picture box height is the image height plus 27, and the client height adds 27 on top of heightAdd and the borders. The maximize path, the zoom-in and zoom-out paths and the resize handler all compute imageRatio as width divided by height plus 27. They also compare width against height plus 27 to decide which axis leads a zoom step, and they start newHeight at height plus 27. Separately, IllustrationFrm_KeyPress closes the form when e.KeyChar == 27. That 27 is the Escape character code and has nothing to do with the stripe.

The problem is readability and drift, not a wrong result. Someone tuning the stripe has to find every 27 and decide which ones are geometry and which is a key code. Missing one breaks the aspect ratio between zoom and resize, so those paths would disagree and the window would jump. The related changes point the same way: the history limit of 10 becomes MbeSettings.HistoryMax, and the default font size of 12 becomes MbeSettings.DefaultFontSize. So the stripe height belongs on MbeSettings as ImageWhiteStripe, in MultiBankExplorer.Data. That namespace needs a using directive here, because this form sits in mBEbrowserSpace. Whether MbeSettings already exists or is being introduced still needs a look. Either way, ImageWhiteStripe must equal 27 so no layout shifts.

I could add a private const inside the form. That would only clean up this one file. The stripe is a visual convention of the application, and the other settings are going into a shared class, so a shared setting is more consistent. For the key check, I use (char)Keys.Escape and not a named constant of my own. Keys.Escape is 0x1B, so casting it to char gives the same value the old comparison used. It says what it means without any new type. I apply the same form in the settings, user dictionaries, bookcase and themes tool windows so all Escape handlers read the same way.

The rewrite has to be purely mechanical. Every arithmetic expression keeps its operand order and its integer or double type. The double casts in the imageRatio lines stay where they are, so the division stays floating point. The integer divisions in the zoom branches also stay integer, so rounding is unchanged. If ImageWhiteStripe is an int constant or a static readonly int, the expressions compile to the same types. If it were a property of another numeric type, the implicit conversions could change the results. I want it to be int.

The remaining check is that no 27 in this form keeps a geometry meaning after the pass, and no stripe use was missed in the maximize, zoom or resize code. Apart from the key check, I replace every 27 in the image layout code with the new setting. If any 27 remains elsewhere in the file, it needs checking against its meaning.

A test should pin down the behaviour, not the literals. For a fixed test image, opening the form should give the same picture box size and ClientSize as before. One zoom-in followed by one zoom-out should produce the same sizes as before for both a landscape and a portrait image, since the width comparison picks different branches. Pressing Escape in the illustration form and in each tool window should still close it. A small assertion that ImageWhiteStripe equals 27 guards against an accidental change to the shared value.